When sync data is loaded, values in object-typed columns are read back with a BinaryFormatter that will build whatever type the stream names. Sync only ever writes a few plain value types there, such as binary blobs, GUIDs, time spans and date-time offsets. Reading those columns should accept just those types and reject anything else with a clear error.

In the Download class, the static binaryFormatter is set up next to the sqlCommand configuration and has no binder. The reader in GarlaTo.Util handles TypeCode.Object columns by creating a fresh BinaryFormatter and calling Deserialize on the underlying stream. Both paths resolve any type named in the payload. I want one shared rule that both can use, rather than separate type checks after the object has already been built. A SerializationBinder meets that need: BindToType runs before anything is instantiated. I am putting it in Download as ObjectColumnBinder so the Util reader can reference it too, and I am marking it internal sealed.

The binder compares the full type name and the assembly's short name against an allow-list of byte[], Guid, TimeSpan and DateTimeOffset. It ignores the version and public key token, so payloads written by a slightly different framework build still load. Any other type throws SerializationException with the type name in the message. I assign the binder once during the Download setup, and the Util reader gets its own instance. A test should round-trip each allowed type through both paths and check that a payload naming some other type, such as a List, fails with SerializationException.